The p-y shaft spring setup routines (compression, tension, and both non-helix variants) still expect the old code-table anchor record. The rest of the helical analysis, including torque installation and settlement, now works with the helical anchor model, so these routines no longer fit with their callers. For finned anchors, they also read the fin configuration tag from the coating model rather than from the anchor's own fin. The spring setup should accept the same anchor object as the other analysis steps, and it should find the fin configuration from the anchor's fin definition. That way finned piles get the right fin data when their springs are built.

Four subs build the axial p-y springs along the shaft: SetPYshaftSprings, SetPYshaftSpringsTension, SetPYshaftSpringsNH and SetPYshaftSpringsTensionNH. Each takes structureID ByRef as CodeTables.HelicalAnchor. The NH variants loop j from 1 to the upper bound of the spring array and pass structureID straight on to the per-spring routine. The tension NH variant also passes a Tshaft of -1. The two fin-aware variants only act when addFins is set and structureID.HasFins is true. In that case they call PileFinConfiguration.ReturnIndexFromTag against CountryLookup.Project3D.PileFinConfigs, using structureID.CoatingModel.ConfigTag. If the index is 0 or higher they take that configuration. Otherwise FinSeti stays Nothing.

The problem is that the neighbouring routines, CalculateTorqueInstallation, CapacityForTorqueInstallation and the settlement analysis subs, are moving their anchor parameter to MOD_Helical.Helical_Anchor. They now read Dp where PipeDiameter was used before. A single analysis pass will hold the new anchor type and hand it to each step. These spring subs take the anchor ByRef as a different class, so that object probably won't bind to them without some conversion. The spring setup needs to take the same type.

The fin lookup is the second issue. Taking a fin configuration tag from the coating model mixes two unrelated parts of the anchor. The settlement code already reads the fin from the pile's fin arrangement and uses its ConfigTag. The anchor's MyFin is the natural source for the same tag. Reading it there keeps the compression and tension spring paths consistent with how settlement resolves fins.

I am changing only the declared parameter type and keeping ByRef, the parameter order and the other arguments. Callers then only have to pass the new anchor, with nothing else reshuffled. I considered an overload that converts the new anchor into the old record. That would leave two anchor representations to keep in sync, and the fin tag would still come from the wrong place. I also considered a shim that maps old fields onto new ones. It adds code that exists only to be deleted later. A direct retype is smaller and matches what the sibling files are doing.

Edge cases stay as they are. If addFins is false, or HasFins is false, no lookup runs and FinSeti stays Nothing. If the tag matches no configuration, the index is below 0 and FinSeti stays Nothing, so the springs are built without fin data. I still need to check that HasFins being true guarantees MyFin is populated on the new anchor. Otherwise reading its ConfigTag would fail on anchors flagged as finned with no fin attached. The comment that spring entry 0 is not filled, and that the scaling loop skips a curve with no Displacement array, is unaffected. Downstream, SetPYshaftSpringNH, the compression per-spring routine, and everything that calls these four subs need a look to confirm they declare or pass the new anchor type too.

A test should build an anchor with a fin whose tag matches a known configuration. It should confirm that both the compression and tension fin paths pick that configuration. It should confirm that an unmatched tag and a finless anchor both leave FinSeti as Nothing. It should also confirm that spring values for an unfinned anchor are unchanged from the current behaviour.